The attendance statistics page never gets the user list it needs. The action loads the user table, but the result is dropped before the view renders. The Excel export is also wrong. Its first column holds a running row number instead of the employee ID, and it never includes the late count. Users get spreadsheets they cannot match to people or use to track lateness.

In AttendanceStatistics, the call to GetUserDataTable(DBName) runs but its return value is thrown away, so the view has nothing to bind a user selector to. I'll assign it to ViewBag.UserTable, the same way the photo summary action now passes its lists through ViewBag. The view probably still needs a look to make sure it reads that name.

In the export loop, cell 0 gets i + 1, which is a running row number. EmployeeID is pushed to cell 2 and NormalCount to cell 3, and LateCount is never written at all. I want cells 0–3 to be EmployeeID, employeeName, NormalCount and LateCount. I'm doing the same in the other export, which swaps its row number for the employee name. The header row built earlier in this method has to match this order, so I need to check it. The DataTable from the query must also actually contain a LateCount column, or reading it will throw. A test should export a small table and check that each row's four cells follow the header labels.